Translation lookups are written several different ways across the app. Some files call Localization.Translate, some AppResources.Translate, and some a bare `_()` pulled in through a static import. Every string lookup should go through one consistent call, so the code reads the same everywhere and is easier to maintain.

In this file, GoToShareIdCard translates every string with Localization.Translate. That covers the slow-operation confirmation's title, message, accept and cancel labels, and in the catch block the error title, the exception message (looked up as a key) and the accept label. The same pattern appears elsewhere under other names: AppResources.Translate, and a bare `_()` brought in with `using static ObteRio._`. I am settling on `_._(key)` as the one form. It is short, it needs no static import, and it works in any file. I am not keeping Localization.Translate as the standard, because most call sites would then have to be rewritten anyway.

Here the work is a mechanical swap of each Localization.Translate call for `_._`. Behaviour should stay the same as long as `_._` resolves keys the way Translate does, which I still need to confirm. That includes passing ex.Message through the lookup so a message that matches a key still shows translated text. The other files need the same sweep. Where `using static ObteRio._` goes away, any leftover bare `_()` calls must be converted too, for example the `_(ex.Message)` in DownloadExcel. A build catches any that are missed. A test should check that a known key and an unknown message come back from the new call exactly as they did from the old one.